The MultBox sandbox mouse handler no longer compiles. The drag-and-touch methods it calls on the piece being moved (DragStart, Drag, DoTouchDown, DragEnd) now expect to be told which valuable the gesture is acting on, and this file still calls them with the old signatures. Picking, dragging, releasing and tapping-to-split pieces should keep behaving exactly as before. That means press, drag, release, a quick release counting as a tap, and DragEnd on every release.

Right now the handler finds the closest piece within 0.9 of the pointer on press and records the press time. It calls DragStart on that piece, calls Drag with the pointer position while the button is held, and calls Drag again on release. If the release comes within 0.5 seconds of the press, it calls DoTouchDown and looks for a MultBoxExploseValuable to split the piece. DragEnd runs on every release. The movable's methods have probably changed to take the ValuableBase being acted on, so each of these calls needs that argument. The component carrying the logic is m_CurrentMove itself, so the natural argument is m_CurrentMove.GetComponent<ValuableBase>(). That call needs the TalreLin.School.Core.Valuables.Scripts namespace imported.

I could cache the ValuableBase in a field when the press picks a piece. Instead I'll look it up at each call so the flow and state stay untouched. The cost is one GetComponent call per frame while dragging, which is negligible. If a movable has no ValuableBase, null gets passed, and whether the callee tolerates that still needs a look. The timing rules, the split lookup and the null checks on m_CurrentMove don't change. A test should check that a quick release still splits the piece, that a slow release only drags, and that DragEnd fires in both cases.